The band-stop ("corta faixa") filter in acquisition does not do what its name says. Turning it on for all graphs from the Filtros screen, for example to reject 100–200 Hz, should remove only that band and let the rest of the signal through. Instead the filter behaves like a band-pass, so a demo ECG at 1000 Hz loses its QRS peaks. Users who pick a band-stop get a mangled signal. The band-stop should work as a real band-stop, and a test should pin this down through the same filter screen the user touches.

The reading class keeps a separate field for each filter. The band-stop field, _FiltroCortaFaixa, is declared as a ButterworthBandpassFilter and is built with the same arguments as the band-pass field: order 3, rate 1/0.0002, and corners 1 and 70. So whatever band the user picks, the "cut" filter keeps a band and throws away everything outside it. That is the cause. The fix there is to declare and build it as a ButterworthBandstopFilter. I'll keep the same placeholder corners in the constructor, since the real corners probably get set when the user's values are applied. That part still needs a check in the code that reconfigures the filter.

For coverage, the existing test FiltroParaTodosPassaBaixaNosGraficosSemCalculo already drives the full user path. It records a plot with an ECG at 1000 Hz next to a calculated graph and clicks mfFiltros. It sets the controls on the Filtros form, presses bOK, waits for the form to close, starts recording, and keeps going for more than one ECG cycle (3.2 s, so it waits 4 s). Only the step that touches the form controls is specific to the low-pass case. Copying that whole state machine for a band-stop case would double a fiddly block of timing code. I'd rather pull it into a private helper that takes an Action<Form> to set the controls. The helper returns the recorded ECG and reports, through an out bool, whether the calculated graph picked up a filter.

The flag the test reads for the calculated graph currently checks only Filtro.PassaBaixa. With a band-stop case added, that check has to cover CortaFaixa as well. Otherwise the band-stop run could leak a filter onto graph 2 and still pass. I'll OR the two flags inside the helper so both cases assert on the same condition.

The band-stop assertion needs thought. A 100–200 Hz stop band sits well above the QRS energy. With a correct band-stop the QRS, up to 1.2 mV, should come through nearly whole. With the old band-pass behaviour the output would be badly cut down. So asserting that the maximum is above 0.9 separates the two cases without being tight on filter ripple. The low-pass check stays as it is: more than 3200 samples and a maximum below 0.6. I'll put the measured maximum in the failure message for both cases.

There are a few edge cases. The second recording runs in the same ConfiguracoesGuardadas scope, right after the low-pass run. Probably each Filtros OK sets the filter fresh, but if the low-pass checkbox stayed checked from the first run, the second maximum would fail. If that happens, the helper's action for the second case should uncheck chkPassaBaixa. I also need chkCortaFaixa, nudCortaFaixaLow and nudCortaFaixaHigh to be the real control names. The low corner should be set before the high one, in case the form checks that low is less than high. A NumericUpDown Maximum below 200 would throw, which would at least show up clearly.

The helper calls GravarPlotagem again for each recording, so each run starts from the same plot setup. It also calls Gravados(1) in the completion callback, which gives the ECG channel. Both recordings then assert that the calculated graph stays unfiltered, which keeps the "for all, except calculated graphs" rule covered.